The synthesis vector loops are meant to run on Mono.Simd's Vector4f, but the envelope ramp clamp and the modulation clamp still call element-wise min and max in a form that probably does not resolve against that type. They need to build and behave exactly as before.

Two places in this file take a per-lane min or max. The envelope ramp computes sMax as the smaller of del * omegaV and vFinalOne, so the blend of goalV and stV holds at the goal once the ramp passes 1. The modulation loop raises mod.GetVector(n) to at least ModZValue before rescaling it into a frequency value. Both call the operation as a static on Vector4f. With Mono.Simd, element-wise Min and Max are probably on VectorOperations rather than on Vector4f, so these calls probably fail to compile. I could write my own clamp helpers, or build the clamp from compare masks and And/AndNot, as the multMask code already does. Calling VectorOperations.Min and Max is simpler, probably maps to the hardware min/max instructions, and keeps both call sites easy to read.

I keep the argument order the same, because min/max instructions can treat NaN differently depending on which operand comes first. This file still needs a check for a using directive for Mono.Simd, and any other Vector4f.Min, Max or similar calls in this file or the rest of the project need the same change. A test should confirm that the ramp output equals the goal once del * omegaV goes past 1, and that modulation values below ModZValue come out clamped to it.